The indicators plug-in has had its fields moved to underscore-prefixed names (_controller, _scanner, _tpuWndModeChanged, _imageList), but the event handlers wired to those fields and several exception and log messages still use the old m_ names. Anyone reading a log line or exception text gets a name that no longer exists in the class, and the handler names no longer match the fields they serve. Bring these handler names and diagnostic strings in line with the current field names so logs and code agree, with no change in behaviour.

Right now the class holds _controller, _scanner, _tpuWndModeChanged and _imageList, yet the handlers subscribed to them are still called m_Scanner_DroppedController and m_TpuWndModeChanged_Closed. The text that ends up in logs and exceptions also points at names that are gone: Initialize throws "...:m_Controller == null", the drop handler logs under "::m_Scanner_DroppedController", and the image lookup throws "m_ImageList == null". Searching the source for the name printed in a log turns up nothing for the field it means, which is the real cost here.

The cause is just an incomplete rename: the fields moved to the underscore style, but the handler methods and the literal strings were left behind. I'll rename the two handlers to _scanner_DroppedController and _tpuWndModeChanged_Closed, following the designer-style field_Event pattern the old names already used, and bring the three message strings in line with the current field names. I'm not adding nameof or pulling the names out into shared constants; the rest of the file builds messages by plain concatenation with this.GetType().ToString(), and a straight text fix keeps that pattern.

Every reference to each handler has to change together. _tpuWndModeChanged_Closed is referenced in three places: the subscription on _tpuWndModeChanged.Closed, the method itself, and the EventHandler that the InvokeRequired branch builds to marshal back onto the UI thread through BeginInvoke. If that self-reference is missed the build breaks, so the compiler catches it. _scanner_DroppedController is referenced in its subscription after _scanner.Scan() and in its own declaration, plus the two log strings inside it. Both handlers are private, so nothing outside the class should bind to them by name, though it's worth a quick search for any reflection or string lookup of the old names before assuming that.

Some things stay as they are. this.m_iTpuApplication still keeps its m_ prefix in the drop handler; whether that field was meant to move too still needs a look, and I'm not touching it here, since renaming a field is a bigger step than fixing names that already went stale. The control flow is untouched: the handler is still attached after Scan returns, the dialog stays non-dismissable, and the GUID comparison and Hardware.Reset call stay the same.

No new behaviour needs testing. The checks worth having are that the project builds, that the Closed and DroppedController subscriptions still fire the renamed handlers (a controller drop still resets the hardware when the GUID matches, and closing the mode-change window still runs its body on the UI thread), and that the strings now read "_controller == null", "::_scanner_DroppedController" and "_imageList == null". If any log parsers or alerts match the old message text, they'll need updating.